On the Field Guide account page, Tab and Shift+Tab do not move focus between the form's fields. Tab should move from the display name to the email, and through the complete-account password, confirm and cancel controls, with Shift+Tab going back. This gives the forms normal keyboard navigation.

The scene builder wires up the AccountManagement page and its fields, but it gives those Selectables no explicit up/down navigation. The form also has nothing attached that reacts to Tab. So keyboard focus stays where the mouse put it. UITabBehavior probably already exists and moves selection along selectOnDown/selectOnUp, but I still need to check how it handles wrapping and Shift. I'll add a small helper next to the other scene-building helpers in ToolScenes. It takes the form component and an ordered list of Selectables. It sets each field's navigation so up points to the previous field and down to the next, with nulls at the ends, and it adds UITabBehavior to the form only if the form has none yet. That guard matters because I call the helper twice on AccountManagement, once for the name/email pair and once for password/confirm/cancel.

The test walks from the password field. It expects two Tabs to reach cancel, a third to return to the password field, and Shift+Tab to go back to cancel. So I'm relying on UITabBehavior to wrap when navigation ends in null. For the test to work, the tool's Click has to set the EventSystem selection on Selectables, and the printout has to mark the selected object with "[selected]".